The 68k tokenizer behaves differently depending on the machine it runs on. Its byte conversion relies on the system's default encoding, and its dictionary lookup assumes Windows backslash paths. On non-Windows or differently configured systems, token bytes come out wrong or the dictionary fails to load. It should behave the same everywhere.

Right now the input is packed into a UTF-16 byte array and converted with Encoding.Default. The resulting bytes therefore depend on whatever the host's default code page is. On .NET Core and Mono that default is usually UTF-8, not a single-byte ANSI page, so characters above 0x7F map wrongly or expand to several bytes. The calculator byte values are defined against Windows-1252, so I'll pin the conversion to Encoding.GetEncoding(1252). On .NET Core that code page probably needs an encoding provider registered somewhere at startup, and that still needs a look.

The dictionary path is built by cutting the assembly location at the last "\\". On Unix there is no backslash, so LastIndexOf returns -1 and only the bare "89Dictionary.xml" is left. I'll use Path.DirectorySeparatorChar instead. I'm keeping the substring approach rather than switching to Path.GetDirectoryName, to match the Z80 tokenizers, which get the same fix. A test should check that extended characters tokenize to fixed bytes and that the dictionary loads from the assembly directory.